The player gender enum is spelled inconsistently: it declares MALE and FEMALE, while the server update code compares against kMale. All references should use one PascalCase spelling, Male and Female, so the code reads and builds consistently. Saved data and server payloads must not change.

In GameUpdate, both request builders send "gender" as 0 when me.gender equals PlayerGender.kMale and 1 otherwise. The enum in WWData declares MALE and FEMALE, and GameDebug assigns WWData.PlayerGender.MALE and FEMALE. So kMale matches no member of that enum, which probably breaks the build. Even if it doesn't, it is a third spelling of the same value. I am renaming the members to Male and Female in place and updating every reference. I am not adding an alias or a mapping layer, because one spelling is the whole point.

The enum's doc comment warns that it is stored as its integer value, with the first member as 0 and the second as 1. I keep the order and add no members, so existing saves decode the same. The ternary in GameUpdate still writes 0 for male and 1 for female, so the payload is unchanged. Other uses of the old names across the project still need a search and a fix. A test should check that Male is 0 and Female is 1, and that a male player's request sends gender 0.